When a shop chest contains cards for an equipment the player has not made yet, and those cards bring it up to its merge cost, the chest reveal should present that equipment as newly made. Each such card should be flagged new, carry the equipment at its made rank, and report the fragment count it started from. Cards for equipment that is not made by the chest should not be flagged new. Right now the chest result cannot be relied on to say this, so the opening animation cannot show the merge.

Opening a chest sends a ChSShopChestMsg and gets back its Contents. Each ChestContent holds Equips entries with EquipId, LastFragCount, IsNew and an Equip whose Rank OpenChestShow reads. For OpenChestShow to play a merge, the entry has to carry the right flags. The fragments a chest grants must be compared with each equipment's merge cost, counting fragments the player already had and cards earlier in the same chest. I still need to check where the server fills in IsNew and the Equip snapshot. That is probably where the change goes, since the client should trust what it receives.

The test sets up the case so the outcome is fixed. I take every equipment with rank 0 and a positive GetMergeCost() and give it GetMergeCost() - 1 - fragmentCount cards, so any single card of it makes it. Then I buy the gold chest, the one with GemPrice 480, adding 480 diamonds before each purchase. I do this up to 10 times, stopping once a chest holds a card for one of those ids. I hook NetClient.Instance.GetMessage to collect the replies, wait with Until for each new reply, and unhook in a finally block so later tests do not receive them.

The assertions need to pin down three things. At least one collected card for an unmade id has LastFragCount above zero, which shows the earlier count is reported. Every card's IsNew equals whether its id was one of the unmade ones, so cards for equipment already made are never flagged new. Every new card's Equip.Rank is 1, the made rank. One edge case is a chest with two cards of the same unmade equipment: the later card must count the earlier one. Another is that the loop can run out without a hit, and then the Contains assertion fails on its own.